In the bath minigame, the water temperature gauge ramps up far too fast once the tap is used. Each temperature round starts with an acceleration ten times the intended value. The temperature should ramp gently again so players can reasonably aim for the green band.

The reset routine in BathManager sets _currentTemperature to -1, zeroes _speed and clears _needResetSpeed. It also sets _acceleration to 0.0005f, which its own comment says is ten times the field's initial value. In the per-frame update, _speed grows by _acceleration and is clamped to MAX_SPEED. With 0.0005 it reaches the 0.005 cap in ten frames, so the gradual ramp is gone. I'm restoring 0.00005f in the reset, so the cap takes 100 frames to reach. I'll update the update-loop comment to match and drop the reset comment, which would now be wrong.

The field initializer should probably be checked so both places agree. Pulling the value into a shared constant could be cleaner, but the one-value fix is enough here. A test should confirm that after a reset, speed climbs by 0.00005 per frame and hits MAX_SPEED on the hundredth frame, not the tenth.